OCR batch processing can hang forever, and digital PDFs come out indexed with the wrong content. When a document in a batch has no page collection, no worker is started for it, yet the batch still waits for one completion per document, so it never moves on. Completions also arrive from several threads at once, so collected document info or the completion count can be lost. Separately, a digital PDF's pages are built from the path of the extracted text file rather than the text itself. Batches must always finish, keep every result, and PDFs must be indexed by their real text.

Today the batch loop in OcrEngine sizes each batch as iCount, which is at most iProcessors. It starts one WorkerBatchMgr per document, but only when oDocsInfo.DocPageCollection is not Nothing. It then spins in a Do loop until m_counter reaches iCount. oWorker_OnWorkComplete adds the worker's DocumentInfo to m_oDocInfoList and increments m_counter. If any document in the batch is skipped, m_counter can never reach iCount, and the spin never ends. That is the first cause of the hang.

The second cause is concurrency. Workers finish on thread-pool threads, so several handlers can run at the same time. A plain List Add and a non-atomic m_counter += 1 can lose updates, which drops a document's info or leaves the count short, and that also hangs the loop. The spin reads m_counter with no barrier, so the compiler is free to cache the value. My plan is to count the workers actually started in a local, incremented right after Start, and wait on that count instead of iCount. I will wrap the list add and the increment in a SyncLock on m_oDocInfoList, and read the counter with Threading.Volatile.Read. I lock on the list rather than using Interlocked.Increment because the list needs protecting as well, and a single lock keeps the add and the count consistent with each other. Attaching the handler before Start still matters, because a fast worker must not finish unseen.

For edge cases, a batch where nothing starts gives a started count of zero. The wait then passes at once, provided m_counter is back at zero for the batch. I still need to check where m_counter is reset between batches. If it carries over from the previous batch, comparing it against a per-batch started count would be wrong. Other readers of m_oDocInfoList should be checked too, in case they touch the list while workers are still running.

The PDF path is a separate bug. ExtractText2File writes the extracted text to a file and returns that file's path in sPdfText. CreateTxtDigitalDocument is currently given sPdfText directly, so the pages are built from a file path. The fix is to pass the file's contents, read with File.ReadAllText, and to correct the comments that claim sPdfText holds the text. I should check which encoding the extraction writes, because ReadAllText's default detection may misread some encodings. I should also check whether the temporary file gets cleaned up somewhere. Any failure to read the file falls into the existing Catch, which traces the error and returns Nothing.

Tests should cover three things. A batch containing a document with a Nothing page collection must complete and move on to the next batch. A run with more documents than processors must collect exactly one DocumentInfo per started worker. A digital PDF must produce pages whose content is the document's text, not a path.